When the opponent leaves a two-player match, the game shows the win popup as it should. But the win keeps being counted while the popup stays open, so games played, games won and the level achievement tally climb more than once. An opponent leaving should count as exactly one win, and a game that is already decided should not be counted again.

Right now opponentLeft sets points to 202, activates winnerPop and updates the won statistics with no check on whether that has already happened. The turn check that detects the missing opponent probably keeps running after it first fires, so each later detection calls opponentLeft again and adds another win. The cleanest fix is a guard at the top of opponentLeft that returns when winnerPop.activeSelf is true. I could add a separate "already counted" flag or try to stop the turn check, but the popup being visible already means the game is decided, and the guard also covers the case where a normal win is showing when the opponent quits. The points value of 202 is unaffected either way.

The existing test only asserts the counts right after the popup first appears, so it cannot catch repeat counting. I'll rename it to WhenTheOpponentQuitsTheTurnCheckShowsTheWinOnce. It will use Turn("player1") instead of having a draw a card and discard to hand the turn over. It will keep the checks that there is no popup at 25 seconds and a popup 10 seconds later, then wait a further 31 seconds. After that it asserts points of 202 and that gamePlayed and gameWon each rose by exactly one. It also reads the comma-separated achievement pref at the start and checks that only entry 2, the level 5 win count, rose by one.